In the dynamic scroll view, when a snap move gives up because its target is out of range, the next update immediately retargets the same nearest item and restarts the move. This makes the snap loop endlessly instead of stopping. A snap that was dropped should stay dropped until a different item becomes the nearest.

UpdateCurSnapData works out the nearest item into mCurSnapNearestItemIndex. When the snap data is at SnapStatus.NoTargetSet, it only checks that the nearest item is shown, then sets mSnapTargetIndex to it and switches to TargetHasSet. NoTargetSet, though, is also where a move ends up when it is dropped as out of range. So on the next update the same index is picked up again and the move restarts. It keeps failing and restarting without end. Once a move has been dropped, the scroll view never comes to rest on that item.

The smallest fix is in the same guard. If data.mSnapTargetIndex already equals mCurSnapNearestItemIndex, return early as well. A different nearest item still starts a new move, so the intended behaviour of retargeting stays. This relies on mSnapTargetIndex keeping its old value when the status drops to NoTargetSet, which I still need to confirm. I also need to check that a fresh drag or a manual snap request resets the target index. Otherwise the first item could never be snapped to again. A test should cover both cases: a move dropped out of range is not restarted towards the same item, and a new nearest item does retarget. I'll update the doc comment to match.